In `SetNotification` in `LocalNotificationManager`, the loop over `notifications` calls each `TimerMap.TimerEntry` `tmp`. That name says nothing about what the value is and makes the unit-conversion branches harder to read. The loop variable should have a name that describes the timer entry. Readers should be able to follow the code without guessing, and scheduling behaviour must stay exactly as it is.

`SetNotification` walks `notifications` and turns each entry's `time` into seconds based on `unit`. Hour multiplies by 60·60, Day by 24·60·60, Week by 7·24·60·60, and any other unit uses the raw value. It then calls `ScheduleNotification` with the seconds, `title` and `descriptions`, but only when `useLocalisation` is false. The loop variable is `tmp`, a throwaway name, even though it is the object most lines of the body read from. I'm renaming it to `entry`, which matches the `TimerEntry` type without repeating it in full. Something like `timer` would be vaguer next to the `TimerMap` naming.

This is purely a rename inside one method, so the arithmetic, the branch order, the `useLocalisation` guard and the existing comment about int overflow for large Week values all stay as they are. The overflow is a separate concern that this work doesn't address. Other files are probably getting similar naming cleanups, which I still need to check so they stay consistent. A test, or just a before-and-after check, should confirm that each unit still produces the same seconds value and that `ScheduleNotification` receives the same arguments.